Business code that needs the current user's details (user ID, user name, whether the user is registered, company ID) has to cast the request token to SystemUser every single time. The casts are repeated in permission checks, SQL parameters and operation-log text, which makes the code noisy. A token of the wrong type only fails at run time with an InvalidCastException. The user's fields should be readable straight from the token, without a cast, in this class and in the other business classes that use them. Counts, permission checks, deletes and logs must behave exactly as they do now.

Every place in this class that needs something about the caller writes ((SystemUser)tokenResponse).Something. That covers the @UserID parameter for the OpreationUsers match in the product count, and the IsRegister || !IsCheckPermissions branch in both the old-mode and the combined-product count paths. It also covers the user ID and user name concatenated into the SystemLog insert statements for hard deletes and for child-product deletes, and the @userID and @description parameters when a child product is removed during an edit. The CompanyID check against 12596, 19508 and 1 uses the cast too, as do the parent-product batch log statements. So the declared type of tokenResponse apparently does not expose these members, and every read is a downcast.

The need is the mismatch between the declared type and what the code actually relies on. The comments in the neighbouring classes say it plainly: the token "must be a SystemUser or the cast throws". If the token is meant to always carry user information, its type should say so. Then the compiler enforces it, and the call sites read the members directly. I plan to make tokenResponse, and the TokenResponse property in the Jalvavia business code, carry the user members through their declared type. The exact spot where that type is declared still needs a look. After that, the casts in every business class can go. The same cleanup covers a couple of redundant (object) casts in SqlParameter constructors elsewhere.

There are other options. I could keep the casts and hide them behind a local variable or a helper property in each class. That only moves the repetition around and keeps the run-time failure. I could also switch to `as SystemUser` with null checks, but that silently changes behaviour on a wrong type, and nothing here wants that. Making the declared type right is the only option that removes both the noise and the hidden assumption.

Behaviour has to stay identical. A null token used to give null from the cast and then a NullReferenceException on the member access. Without the cast it throws the same NullReferenceException, so that case is unchanged. The CompanyID comparisons, the ",<UserID>," wrapping for the OpreationUsers LIKE-style match, and the ToSqlText wrapping around UserID and UserName in the log SQL all stay as they are. Only the way the value is reached changes. Where I remove an (object) cast around a plain string or a DBNull-or-string conditional, I have to confirm the intended SqlParameter overload is still chosen, and that the conditional still compiles with the language version in use.

Beyond this file, the other files that use the token change the same way: the product detail and keyword code, the Amazon listing, price and commission code, the Excel import log, and the Jalvavia item logs. The comments that describe the cast throwing before anything is written probably need rewording once the casts are gone. Callers that build these business classes need checking too, to see which token type they pass in. Any that pass a non-SystemUser token will now fail at compile time rather than at run time, which is the point.

For tests, the main guarantee is that the project compiles with no remaining casts. Beyond that, a test should pin that for a given SystemUser the count queries take the registered or unpermissioned branch exactly as before. It should also check that the SystemLog rows written on delete and on parent assignment carry the same UserID and the same user-name text. Finally, it should confirm that the OpreationUsers replacement still applies only for CompanyID 12596, 19508 and 1.